The TELDANOR plug-in tests run the same example twice. One run checks the plates, bolt groups, welds and fitting. A second, separate run with LuoS1_S 60 and LuoS1_X 95 checks only the side plate height. Each example run against the model is costly and the two tests overlap. Fold the two into one run so the suite is faster and still covers the same things.

Today TELDANOR_MainAndSecondaryBeam_MakesPlatesBoltGroupsWeldsAndFitsTheBeam runs examples/LanneVio/TELDANOR.txt with default attributes. It asserts three ContourPlates and three Welds, bolt x positions in 5.5–150 and 160–330, and a fitting plane at x 160. TELDANOR_SidePlateHeight_IsBoltRowsPlusTopAndBottomEdge runs the same file again with "attr LuoS1_S 60" and "attr LuoS1_X 95". It then finds the plate whose contour lies at y = -12 and checks that its z extent is 85 + 60 + 95. I will give the first test those two attribute lines and move the side-plate assertions into it, with a comment where the second test's name used to say what is being checked.

The risk is that the other assertions depended on the default edge values. LuoS1_S and LuoS1_X appear to be the side plate's top and bottom edges, so they probably do not change the plate count, the weld count, the bolt x ranges or the fitting plane. I need to confirm that by running the merged test rather than assume it. If they do change something, I will fix the expected values rather than drop the run. Similar test files merge runs and clean up model enumeration in the same way, so this follows an existing pattern.